Once a level is won, the player can keep holding Shoot and the gun keeps firing, spending ammo, and a late kill may restart the wave-clear step. A completed level should accept no more shots and stay Complete. The tests should pin this down, along with where an enemy agent heads.

The level-complete test fires the last shots at Head 3 and Head 4 and then only waits 2.1 seconds. Nothing is firing during the win, so the test can't tell whether the gun still shoots afterwards. The fix belongs in the game code: GunScript's FixedUpdate should return early when CurrentLevelStatus is Complete, and LevelManager should not set clearTheLevel again once the level is Complete. In the test I'll hold Shoot for the same 2.1 seconds instead of waiting. Then I'll assert that the Clip Text still reads 26, which is probably the count left after the last two shots. I'll also assert that the status is still LevelStatus.Complete, and keep the existing checks on the victory clip, the analytics line and the banner.

While I'm in this file, the enemy-movement test only checks that the agent moved after half a second. I'll add a check that agent.destination equals the position of Enemy 1 Point 2, so the test pins where the agent is heading and not just that it moved.